Two settings read from a device's parameters come out wrong. Wide font support turns on based on where the "Large font support" entry sits in the list, not on its value, so a device reporting 0 can still get wide fonts. Also, a "SeqVersion" such as "1.12" is read as 2.2 instead of 1.12, so some devices wrongly switch into the version-2 sequencer configuration. Both should follow what the device actually reports.

Right now bWideFonts is set when RedniBrojParametra("Large font support") is above 0. That is the entry's index, not its value. Any entry past the first position turns wide fonts on, even if its value is "0". The fix is to read VrednostParametra, which the surrounding check already calls for the null test, and parse it as an integer. I use int.TryParse rather than int.Parse so a non-numeric value simply leaves bWideFonts false. The null guard stays around it, so a missing entry still means no wide fonts.

For the sequencer version, the text after the dot is divided by 10 whatever its length. "2.3" works, but "1.12" becomes 1 + 12/10 = 2.2, which crosses the version-2 threshold that PamtiKonfiguraciju uses for the named sequencer configuration. I scale the fraction by 10 raised to its digit count, using Math.Pow cast to decimal. Single-digit versions come out the same as before. One edge case remains: "1.05" parses "05" as 5 and divides by 100, giving 1.05, which is what I want. The same index-versus-value and divide-by-10 logic exists in two other places, and all three have to change together. Tests should check that a value of "0" at a non-zero index gives no wide fonts, that "1.12" gives 1.12, and that "2.3" gives 2.3.